The comment in the ScatsAdapter test that waits for "ControllerID 305 Cycle plan" log lines misstates why those failures occur. It should say accurately what the environment lacks and why SaveCyclePlans logs a failure for each of site 305's plans, so readers understand what the test relies on.

The test connects, waits for the written file to match the expected content, and then waits up to 40 for at least three distinct plan numbers in log lines starting "ControllerID 305 Cycle plan ". It expects exactly 1, 2 and 3. The present comment says there is no controller code map, so site 305 is the controller, and that each plan fails on the OMNIA database in SaveCyclePlans "at the pass whose connection failed to open before it". That phrasing is muddled. It puts the missing code map first, when the real cause is that no SQL Server is available. A failed open leaves the OMNIA connection unopened. On the next pass SaveCyclePlans still receives site 305's lengths and logs a failure for each plan.

I am only rewriting the comment in that order: missing SQL Server, then the unopened connection, then the next pass, with the code-map point as an aside. The assertions, wait limits and expected values stay as they are. I am not touching any production code.